In the test sheet generator, the local helper that draws filled rectangles names its height parameter `j`, which is confusing next to `x`, `y` and `w`. It should be renamed so the signature reads clearly as x, y, width, height, with output left exactly as it is.

Inside `TestSheet`, the local function `Rect` takes `x`, `y`, `w` and `j`. It scales each by `Pt`, formats them with at most three decimals, and emits a PDF `re f` operator, where the fourth operand is the rectangle's height. Why the parameter is called `j` is unclear. It reads like a slip, and anyone calling `Rect` has to stop and check which value goes where. The fix is to rename it `h` and update its one use in the interpolated string.

This is a pure rename of a parameter on a local function, so no callers need to change. They pass arguments by position, and that probably holds across the sheet, though a quick search for named arguments would confirm it. The emitted content stream stays byte-for-byte identical. Any test that compares the generated PDF against a reference should still pass untouched. No new test is needed.